When an XML message has a User element followed by a Result element, the Result is silently ignored. Reading the user's name and email consumes the rest of the document, so the outer parse loop never sees the Result. Both elements should be handled.

Inside the User branch, an inner while (reader.Read()) loop picks out name and email with ReadString, plus whatever the forceccselection handling reads from the MoMEAI message. The loop has no stop condition except running out of input. So once it finishes, the reader is at the end of the document, and the outer loop that should dispatch on a later Result element has nothing left to read. The existing comment says as much.

The smallest fix is to break out of the inner loop when the reader reaches the end tag of User. I'll match it case-insensitively, the same way the element names are compared. Control then returns to the outer loop with the reader positioned on </User>, and its next Read moves on to the sibling Result. I'm not restructuring this into ReadSubtree, because that would mean reworking how the fields are read. I still need to check what runs after the inner loop, in case it calls Read again and skips a node. Also, an empty <User/> element produces no EndElement, so the inner loop would run on past it, and this fix does not cover that. Tests should parse a document with a User then a Result, check that both are processed, and also cover the Result-first order.